The Xero sync code picks its behaviour by comparing stored setting ids against bare numbers such as 18, 19, 26, 38, 44, 45, 46 and 48 to 53. These numbers say nothing about which option they stand for, and the same values are repeated across invoice, bill, expense, reference and default-settings code. That makes the logic hard to read and easy to break if an id is mistyped or changes. Every such comparison should name the option it means, and the sync behaviour must stay exactly the same.

Several places in this file decide what to do by comparing settings ids with numeric literals. The tracking method skips option 48 entirely and returns null. For other options it chooses a value by case: 49 uses the project manager, 51 the stage manager, 50 the account manager, 52 the discipline and 53 the cost centre. The invoice builder loads active disciplines when ServiceOptionId is 18 or AccountSourceId is 45. It loads cost centres for 19 or 46 and all projects for 38. It then switches on ServiceOptionId (26 writes the literal "(None)", and 18, 19 and 38 look up the line's record) and on AccountSourceId (44 copies the fixed account code, and 45 and 46 look up the discipline or cost centre). Only the comments tie each number to its meaning.

The problem is readability and consistency, not behaviour. The same ids turn up in the default-settings builder, the expense, bill and reference-source switches. There, 38, 44, 42 and 48 are also set as defaults. If one site uses a number that does not match the value another site writes, the result is a silent mismatch. For example, a discipline list would never load, and every line would fail its Find. I want each comparison to name the option, so a reader can see that the loader condition for disciplines and the matching switch case refer to the same thing.

I plan to use the SynergyStrings members, cast to int, at every comparison and case label, and to keep the settings properties typed as int. Changing ServiceOptionId, AccountSourceId or SynergyTrackingOptionId to an enum type would be cleaner in theory. But it would ripple into the models, into however those settings are stored and serialised, and into the other sync files, and I don't want to take on that risk just to rename constants. A cast of an enum member is still a constant expression, so it is valid as a switch case label, and the switch statements keep their current shape, including their default branches.

The one real hazard is the numeric values. Each member has to equal the literal it replaces. TrackingCategoryNone must be 48, ProjectManager 49, ContactAccountManager 50, StageManager 51, Discipline 52 and CostCenter 53. InventoryItemSelectedDiscipline, CostCenter, None and Project must be 18, 19, 26 and 38. AccountSourceFixedId, Discipline and CostCenter must be 44, 45 and 46. I need to check these against the enum, and add any missing members with exactly those values. The 50 slot is named for the contact account manager while the code uses accountManagerId. That seems to be the intended pairing, but I should confirm it. The existing comments that quote the raw numbers can stay as cross-references for now.

The same replacement has to happen in the sibling code, so the ids are named the same way everywhere. That covers the default settings (reference source 42, account source 44, service option 38, tracking 48, and the bill ids 85, 81 and 80), the expense ids 91 to 95 and 86, the bill line-description ids 79 and 80, and the invoice reference ids 41 to 43. None of those sites should change what it assigns or matches.

A test should pin the integer value of every enum member used here to the number it replaces, so that renumbering the enum fails loudly. Beyond that, existing behaviour checks should still pass. With the tracking option set to 48, the method should return null. Service option 26 should yield item code "(None)". Account source 44 should copy the configured account code. Discipline and cost-centre lookups should still load their lists and report an error when a line's record is missing.